The doc comment on the stage unlock price (`unlockCash`) is misleading. It says a stage costs the same as floor 2 of that stage, but the formula it quotes gives a tenth of that. Maintainers tuning the economy need an accurate description and a concrete comparison with the previous stage.

The comment on `unlockCash` describes the price as "the next floor would be after the last floor of the stage before it." It equates that with floor 2 of this stage, as priced by `Shaft.CashForNewShaft`, and quotes 10^(gid-1) * (15 + (id+1)*5), where gid is the global id of the stage's first floor. When I compare that expression with what `CashForNewShaft` charges for a stage's second floor, it comes out a factor of ten lower. So the wording and the formula disagree.

The figure readers actually rely on is Country2 at 2.5e16, and the formula produces it. The sensible fix is to correct the prose rather than change the price. I'll say the price is derived from the floors' prices and is a tenth of floor 2's cost. I'll keep the 2.5e16 figure and add that Country1's last floor costs 2.8e16, so the "about the same" claim can be checked. This is a comment-only edit and nothing in the getter changes. The test `PricesFollowTheFloorsOfTheStageBefore` already pins `map[1].unlockCash` at 2.5e16, which guards the formula but not the comment.